In level B90, some obstacles in one spawn block point the wrong way. The object placed near the ybase + y1 row and the one placed at (x, ybase + y2) are both set to 180 degrees. The one placed at (-x, ybase + y2) is set to 0. Their orientations need to be swapped so each faces the intended direction and the pattern reads and plays correctly.

In this block of the Level_B90 algorithm, each placement writes a t/x/y entry and then a rotation into rot_algorithm at lastItem, advancing lastItem after the first two. The t_algorithm entry at lastItem + n_algorithm[numOfBlock] is set to tBgn in the same step. As things stand, the first two rotations in this run are 180 and the last is 0. The entries at index 1 (x = 0, ybase + y1) and index 2 (x, ybase + y2) are probably the ones meant to be upright, and index 3 at -x is probably the one meant to be flipped. So the orientations are inverted relative to the layout.

The smallest fix is to swap the literal values: 0 for the first two rotations and 180 for the last. Positions, timings and the lastItem bookkeeping stay as they are. I won't touch how rotations are indexed, because other blocks probably follow the same pattern and changing it would be riskier. I still need to check that lastItem really lines up with indices 1, 2 and 3 at this point, since rot_algorithm is indexed by lastItem and not by those literal indices. A check should confirm that after this block runs, the three entries hold 0, 0 and 180 in that order.